When a device reply carries the wrong number of return values, the ML600 wrappers all throw a ComLinkException, but each file picks a different result code for it: a HOI2 "packet inconsistent" code here, "bad data size", "invalid number of parameters" or "invalid response" elsewhere. A caller who wants to recognise a malformed reply count has to know every one of these codes, and some of them point at unrelated layers. I want every reply-count mismatch in these methods reported under one dedicated result code that says plainly the number of return parameters was wrong.

In this file every method follows the same pattern. It sends a request, gets back outputParametersArray, and checks that the array holds exactly one element. The check is written either as `!= (int)0x1` or `!= 0x1`, which mean the same thing. An empty reply and a reply with two or more elements both fail it, and both throw a ComLinkException wrapping a HoiResult built from HcResult.HC_E_LC_HOI2_PACKET_INCONSISTENT. Only a single-element reply gets through to the unboxing cast. The methods covered are the bool validity queries, the UInt32 GetSize overloads and the byte-array Read overloads.

The problem is the code this file chooses, not the check itself. "Packet inconsistent" describes a HOI2 transport condition. What actually went wrong is that the reply carried the wrong number of values. The sibling wrappers report the same situation as InvalidNumberOfParameters, HcProBadDataSize, TLHARP_E_INVALID_RESPONSE and InvalidResponse. The same fault therefore shows up under five unrelated codes, depending on which part of the ML600 API the caller used.

I will use a single code, HcResult.ComLinkSizeOfReturnParametersNotValid, in every one of these checks, here and in the other wrappers. I could move the length check into a shared helper, or add a dedicated exception type. I prefer to keep the exception type as ComLinkException and only change the HoiResult it carries. That way existing catch blocks keep working, and only callers that compare the specific result code see a difference. A helper would be tidier, but the checks sit in slightly different shapes across files, some with braces and a local, some inline. Swapping the enum value keeps each method's control flow exactly as it is. I also need to check that this HcResult member exists where HcResult is defined, or add it there. Once the old codes are gone, some files probably no longer need the usings that brought them in, such as MlCommons or the HOI networking namespace. The comments that name the old codes should be reworded so they do not go stale.

Several behaviours must stay as they are. The length check still runs before any cast, so a malformed reply still leaves data or size unassigned. As the comments say, a Read overload leaves data null. The unboxing casts are unchanged, so a single element of the wrong boxed type, for example an int where a UInt32 is expected, still throws InvalidCastException and not the new ComLinkException. In GetSize, a size is still returned even when warnings were reported. One sibling file notes that its check sits outside SendRequest's try block and so bypasses ML600System.ResolveException. That routing also stays as it is. Only the carried code changes.

A test should drive each method with a reply of zero elements and with two elements. It should assert a ComLinkException whose HoiResult holds ComLinkSizeOfReturnParametersNotValid, and not the old HC_E_LC_HOI2_PACKET_INCONSISTENT. A one-element reply of the correct boxed type should still produce the expected value. A one-element reply of the wrong boxed type should still raise InvalidCastException. Running the same cases against the two-value Min/Max methods and the single-value flow-rate and syringe methods would show that the code is now the same across the API.

Because the code change is only an enum swap, the main risk is a caller that matched on the old codes. Those call sites need a search and should move to the new value.